The settings for the SCQIRT report (control and topo precision tolerances, PDOP tolerance, occupation counts for control, check, topo and rapid shots, the proximity check tolerance, and the option to list control points in point derivation) are being read and written under keys that don't match the names the report settings actually use. Saved values therefore aren't picked up, and the defaults are used instead. The report settings object and its readers need to agree on one key per setting, so that a user's configured values take effect.

Right now `ScqirtReportSettings` looks up each value with a key prefixed by "ScqirtTReport:", for example "ScqirtTReport:CtlHzTolerance" or "ScqirtTReport:ListControlPointsInPointDerivation". A sibling reader of the list-control-points flag falls back to `reportSettings.GetBoolean("ScqirtReportSettings_ListControlPointsInPointDerivation")`. So even within this report there are at least two naming schemes for the same setting. The "ScqirtT" spelling looks like a typo as well. A value stored under one name is never found under the other.

I'll switch every key constant to the plain camel-case names: ctlPointHzPrecTolerance, ctlPointVtPrecTolerance, topoPointHzPrecTolerance, topoPointVtPrecTolerance, PDOPTolerance, numOccupationsCtlShot, numOccupationsCheckShot, proximityCheckTolerance, numOccupationsTopoShot, numOccupationsRapidShot and listControlPointsInPointDerivation. The fallback `GetBoolean` call elsewhere will use the same listControlPointsInPointDerivation string. I could have kept the prefixed scheme and fixed only the fallback, but the plain names probably match what the report definition and the other readers use. I still need to confirm that, along with any other place that builds these keys by hand.

Settings already saved under the old prefixed keys won't be read after the rename. I need to decide whether that loss is acceptable or whether the old names should be looked up first. A test should save each setting through `ScqirtReportSettings` and then read it back through the report's getters, including the boolean fallback path when `listControlPointsData` is null. It should check that the saved value comes back rather than the default.